The designer-generated code for this control creates its three buttons (bClearWhite, bClearBlack, cbAddHost) through a FenceButton type name that no longer resolves. As a result, the project does not build, and the designer cannot open the control. The buttons should be constructed from the correct namespace so both work again.

The InitializeComponent code builds bClearWhite, bClearBlack and cbAddHost as Fence.FenceButton. The other custom controls in the same block, such as ControlPanel and DoubleBufferPanel, already use Fence.Controls. FenceButton is probably declared under Fence.Controls now, so the fully qualified Fence.FenceButton name points at nothing. The surrounding cleanup also fits this: stale usings such as Fence.Classes, Fence.Rules and Fence.Engine.Services are being dropped, and a db alias for Fence.Engine.db is being added. I'll qualify all three constructions as Fence.Controls.FenceButton so they match the other controls.

Adding a using would not help here. Designer code writes types out in full, and regeneration would overwrite a hand-added using anyway. The field declarations for these buttons, further down in the designer file, probably carry the same old qualifier and need the same fix, so I still need to check them. No test targets designer code. The real check is that the project builds and the designer opens the control.